The request-building code in AssetBundleUpdator casts a new UploadHandlerRaw to UploadHandler and a new DownloadHandlerBuffer to DownloadHandler. These casts do nothing and make the code harder to read. The handler setup should read plainly. Request behaviour must not change.

In the coroutine that posts buff to vcUrl, the UnityWebRequest gets an UploadHandlerRaw and a DownloadHandlerBuffer. Each one is cast to its base type before assignment, but both classes already derive from those bases. The implicit upcast happens anyway, so the casts add nothing. A similar redundant cast appears in ResourceManager, where go is compared against a null cast to GameObject. That spot is being tidied in the same sweep. The two cleanups are independent, so nothing else here depends on it.

I'm only dropping the casts. I'm keeping the explicit handler construction, the using block and the "Post" method string exactly as they are, so the emitted request is the same. The compiled code should come out equivalent, because an upcast changes no runtime behaviour. That makes a new test unnecessary. The existing check on glutreq.isDone, downloadHandler.isDone and an empty error should keep passing unchanged. A quick run of the version-check path is enough to confirm it.